The LUN-11 mod 5 wireless zone page no longer lines up with the configuration model. The wireless sensor record's type code is now meant to be a single byte, and the LunAir keyboard, key fob and sensor type codes live in the model's own enums namespace. The view model still writes these codes as 32-bit values and still imports a shared helpers namespace, so it probably no longer builds. The page should keep writing the same type codes, now as one-byte values. The mod 5 pack and load tests depend on this, so it matters.

Today, when a wireless zone's kind is resolved, the view model sets crowWrlsSensors[_index].type on configuration, and in most branches also on conf. The value comes from WrlsKbTypeLunAir or WrlsSensorType0x and is cast to uint. A radio key fob gets RadioKeyFob and settings 0xFFF0. A LunAir keyboard gets Kb. An alarm button gets AlarmButton. A fire zone gets WrlsSmoke with SmokeSetLunAirDefault. Anything else gets WrlsPir with settings 0xFF02. Those uint casts assume the type field is 32-bit. I expect the field is now a byte, which would make each of these assignments fail to compile without an explicit narrowing cast.

The fix I want is to cast to byte at each assignment. Every enum value fits in a byte: Kb through AlarmButton are 0x40 to 0x43, and the sensor codes are 0x01 to 0x08. So the narrowing loses nothing, and the stored codes stay the same. I considered an alternative: keep the field wide and mask it when packing. That would make the in-memory record differ from the packed image, and that is what the round-trip tests compare. I keep the settings assignments as uint, because only the type field narrows. I leave the branch structure alone, including which branches also write conf.

The enums are declared under NorbeRex.Lun11Mod5.Model.Enums, and that using is already present. The NorbeRex.SharedResources.Helpers import is probably unused in this file now, so I drop it. I still need to check that nothing else in the file relies on that namespace for an extension or helper. Other places that read or write crowWrlsSensors type, such as comparisons against these enums, probably need the same byte cast. I should also check whether WrlsSensorTypeLunAir, which runs from 0 to 7, is mapped to the 0x codes anywhere, so that both forms stay consistent.

The tests should pin down a few things. A wireless zone set to fire stores type 0x04 with the LunAir smoke defaults. A plain wireless zone stores 0x01 with settings 0xFF02. Keyboard and alarm-button zones store 0x40 and 0x43. Packing a configuration, loading it into a fresh Lun11m5DeviceViewModel and packing it again should give identical buffers for all three images. That shows the byte-wide type survives the round trip.